The starter pack bundle button's countdown drops whole days. A timer with 1 day 2 hours left shows 02 hours, while the popup shows 26. The button should show the total remaining hours so the two displays agree and players are not misled about how long the offer lasts.

In StarterPackBundleButton, both updateCountDownTimer overloads pass time.Hours to setCountDownTimerText. That is the hour component of the TimeSpan, from 0 to 23, so any whole days are dropped. The comment in the TimeSpan overload already admits this. The popup reportedly shows total hours, so the two disagree whenever more than a day remains. I'll pass (int)time.TotalHours instead. The cast truncates toward zero, which matches what Hours gives for spans under a day. Minutes and Seconds stay as components. Building hours from Days*24+Hours would also work, but TotalHours is simpler. The parameterless overload, which only re-sets the text when seconds or minutes drop, needs the same change, or the two paths would disagree.

Edge cases: above 99 hours the text becomes three digits, and I should check that the label and formatting handle that. For negative spans, truncation gives the same sign behaviour as Hours. A test should check that 1 day 2 hours 3 minutes 4 seconds produces 26, 3, 4, and that a span under a day is unchanged.